The left/right arrow buttons in GUIMyControls have their 64 px size hard-coded in more than one place: in the width and height of the right button's rect, and again in the left button's x offset. Resizing them means finding every copy, and a missed one misaligns the left button. The size should be defined once, alongside the other shared GUI layout values.

Right now the right button's rect is built from tUnionRect's centre plus half its width plus 10, with a literal 64 for both width and height. The left button copies that rect and sets x to the union's left edge minus 10 minus another literal 64, so that its right edge sits 10 px from the union. Its width comes from the copied rect. The left offset and the button width are therefore the same quantity written twice. If one of them changes without the other, the gap on the left side drifts. The same pattern of loose pixel literals has already been replaced elsewhere, for example the 4 px preview-image border in GUIMyLevelButton now uses GUIConst.OVERLAY_IMG_BORDER. So I'm moving this value into GUIConst, which already holds shared layout data such as OVERLAY_IMG_BORDER.

I'm adding a single CONTROLS_LR_BTN_SIZE to GUIConst and using it for the width, the height and the left offset. I'm not splitting it into separate width and height constants, because the buttons are square and the left offset only needs the width. The 10 px gap stays a literal here. Behaviour shouldn't change as long as the constant stays at 64, so a layout check should confirm that the left button's right edge still lands exactly 10 px before the union's left edge.